The add-unit dialog in the spread center is hard to read and maintain. Its local names are cryptic or misspelled (`seletcPlanId`, `rrr`, `mm`, `pp`, `ww`, `ksd`, `ed`, `tr`), and it has a leftover local and a needless culture conversion on text that is already a string. The plan and keyword dialogs have the same naming problems. I want these names to say what they hold, consistently across the add dialogs, so the reply parsing and error handling can be followed at a glance. Nothing the user sees or sends to the service may change.

The dialog validates the selected plan, bid and unit name, and rejects a name that already exists in `UnitShow.listunit` for the same plan. It then starts a worker thread held in the field `tr`. That thread calls `_bs.AddUnit` and keeps the result in `rrr`. On status "200" it picks the new unit id out of `data` through three throwaway strings, `mm`, `pp` and `ww`, and stores a `UnitInfo` row. On "400" with "unitname is exist" it shows the duplicate message. Afterwards it splits `errorCode` into `ksd`, takes `ed` as the first field, and shows a second message when the value after its colon is "411".

Nothing here is broken. The problem is that these names hide what the code does. `rrr`, `mm`, `pp` and `ww` make the id extraction especially hard to follow. That step takes the second comma field, then the text between its first and second colon, then drops the last three characters. Readable names make that order visible. I will rename `rrr` to `reply`, and `mm`, `pp` and `ww` to `secondField`, `idPart` and `unitId`. `seletcPlanId` becomes `selectedPlanId`, `tr` becomes `addThread`, and `ksd` becomes `errorFields`. The one-use `ed` gets inlined as `errorFields[0]`. I will keep the existing comments that describe the parsing, since they still hold word for word.

Two other small cleanups are safe. First, `txtunitbid.Text.ToString(CultureInfo.InvariantCulture)` calls `String.ToString(IFormatProvider)`, which returns the same string, so using plain `txtunitbid.Text` gives the same value. That also makes the `System.Globalization` import unused, so it can go. Second, the `units` local only aliases `UnitShow.listunit` for one synchronous `Where` check, so reading the list directly is equivalent. I thought about going further, for example replacing the string splitting with real JSON parsing or changing `Where(...).Count() > 0`. But that would change behaviour on malformed replies, and this work is meant to be a pure rename. Those belong in a separate, deliberate change.

I need to check the edge cases to confirm behaviour is identical. A reply with no second comma field, no colon, or an id piece shorter than three characters still throws inside the thread's try, and the catch still logs it. The "411" check still runs after the status branches, so a 411 still produces a second message. Inlining `ed` evaluates exactly the same expression. The captured `selectedPlanId`, `unitName` and `price` are still computed before the thread starts, so the worker sees the same values as before.

For consistency, the sibling dialogs get the same vocabulary. `AddPlan` gets `tr` renamed to `addThread` and `rrr` to `reply`. Its radio button `spSpell`, whose text is 轮替, becomes `spRotate`, and that rename must be applied in the designer file as well as in the `showWay` branch. `AddKeyword` gets `addThread`, `keywordCount` for `countkey`, `addedWords`, `keywordsJson` for `m`, and `mpnlInput` for its input panel. Any comments that mention the old names need updating along with them. I still need to search the project for any remaining reference to the renamed fields or controls, especially designer-generated code.

Since behaviour should not move, the build compiling cleanly is the first check. A test should then confirm a few things. A "200" reply whose second field is "a: 123abc" still stores a unit id of "123". A duplicate name for the same plan still shows the "already have" message. A 400 "unitname is exist" reply shows the backend-duplicate message. An errorCode whose first field carries 411 still adds the data-error message. On the plan dialog, checking the rotate button still sends show way "2".